Read-only instrument query commands are tagged with a mix of command-type spellings (GET, Get, ICT_Query, GetOperation). The licensed heat-flow-type query should be classified like every other property read, so all such queries are handled the same way.

Today the parameterless constructor of DSCCmdGetLicensedHeatFlowTypeCommand passes InstrumentCommandType.GET to the base constructor, along with its sub-command id and name. Sibling queries use other spellings for the same idea: GET, Get, ICT_Query or GetOperation. Anything that branches on the command type therefore has to know every alias, or it treats identical queries differently. The cause is naming drift, not a difference in behaviour. So I am moving every pure read onto one member, GetProperty. Writes such as the TGA set commands go to Action. I am not adding more alias handling downstream, because that would keep the drift alive.

In this class only the type argument changes. The sub-command id, the name string and the empty body stay the same, and so does the payload, which is none beyond the base header. The other DSC and TGA query commands need the same edit. Once nothing uses the old enum members, they can probably be retired, and every remaining use still needs a look. A test should build this command and assert that its command type is GetProperty while its id and name are unchanged.